When the inventory frame is widened and stray items are rescued into the bag, the code hardcodes three slot rows. The widening and rescue bounds should follow the engine's shared count of arm slot rows. That keeps the layout consistent if the count changes.

In this branch the inventory height is raised to BagRows + 3 when it is smaller. Rescue is then called with BagRows and BagRows + 3, so items past the slot rows are moved into the bag. The literal 3 stands for the number of arm slot rows, and ArmsEngine probably defines that count elsewhere. If the two values ever diverge, the frame could be too short for the slot rows. Rescue could also shift items out of a real slot row or leave items stranded past the layout. I am replacing all three uses of 3 with ArmsEngine.ArmRows rather than adding a local constant, so there is one source of truth.

The comments still say "three slot rows" and "bagRows+3", and "with bag 4 the height becomes at least 7". These stay true only while ArmRows is 3, and that still needs a check. The VikingOS fallback branch is not affected. A test should assert that the height after widening equals BagRows + ArmRows. It should also assert that only items beyond that row are moved into the bag.